The end-of-run test currently fakes beating the game by setting the game's "zeroed the game" flag by hand before it checks the end screen. The real rule, that winning the last stage (index 7) finishes the main story, never runs, because the test scenes do not put the Final stage at that index. The stage difficulty entries are also empty, so choosing hard or easy changes nothing. I want the scenes laid out like the real game and the difficulty entries made meaningful, so that tests cover the real finish and the hard/easy scaling.

The run test sets `game.zerouOJogo = true` itself and then checks that the end screen hides Restart. That proves only that the screen reads the flag. It never tests the code that should raise the flag. The scene builder explains why the real path cannot be reached. `StageMaps` appends Desert, Storm and Final one after another, and `Events` is added after it, so Final lands well short of index 7, the stage whose win beats the game according to GameManager.CheckLastStageWin. I will build the stages in this order: Desert, Storm, the events stage, then plain `NewStage` fillers until there are 7 stages, and Final last, at index 7. The Liu quest test that loads the Final stage by index must then save stage 7 instead of 4.

With that layout, the test can play stage 7 for real. It triggers the final battle with H, waits for the single boss and for the game to be unpaused, and kills the boss. It then waits for the endgame stats screen. After that I want it to check that `Game.zerouOJogo` is set, that "FinishedMainHistory" is saved, and that Restart stays hidden. Submitting from the end screen should load "FinalCinematic". This ties the flag, the save and the scene change to an actual win, not to a value the test planted.

The difficulty entries in `Stage` are created with empty `StatusUpgrade`s. I will give entry 0 (hard) and entry 1 (easy) a multiplicative HP upgrade and a multiplicative REWARD_MULTIPLIER upgrade, with factors 2 and 0.5. The test loops over saved difficulty levels 2 and 0. For each, it checks that the first enemy's HP is its base HP times the factor, that its current HP equals that maximum and not the old unscaled value, and that the stage's reward multiplier equals the factor. I will need to confirm that levels 2 and 0 really select entries 0 and 1. The test implies it, but I should still check.

`MovementWave` builds its own Slime and Bat for the spawners. I would rather the spawners clone the stage's own slime and bat, probably so that spawned copies match the stage's enemies. I will pass those two into `MovementWave` and `MovementEnemies`. Since `MovementEnemies` then needs arguments, SkillsTests should read the enemies from the stage's third wave instead of calling it directly.